On the Encounters setup form, the transmogrifier pins do not behave. When the form opens, the location, objective and crew dropdowns do not show what was saved. The user cannot see which slots are pinned. Worse, setting a pinned slot back to "Random" has no effect: the old pin stays in the saved settings and keeps being used. Reopening the form should show each saved choice. Choosing "Random" for any slot should save that slot as Random, so a pin can be removed. This should match the fix being made on the main Legendary form.

Today OnInitializedAsync loads the location, objective and character lists but never sets the _selected fields from Settings. The dropdowns therefore open on whatever those fields default to, not on the names saved in TransmogrifiedLocation, the three TransmogrifiedObjective slots and the four TransmogrifiedCrew slots. The change handlers then guard every slot with a check that its selected string is not "Random". Only a named pick writes anything. Picking "Random" skips the slot and leaves the earlier pin in Settings, and the doc comment on LocationChangedHandler says exactly this. The user cannot unpin a slot and cannot see that one is pinned.

For the opening state, I set each of the eight _selected fields from the Name of the matching Settings item, after the lists load in OnInitializedAsync. The dropdown's ValueField is Name, so the saved name selects the right entry. This reads .Name directly, so it depends on each of those Settings items being non-null when the view starts. The handlers never leave them null, since they always fall back to an item. Whether a freshly created settings row fills them in still needs a look.

For unpinning, I drop the guard rather than add an else branch beside it. Each slot becomes one assignment. "Random" yields null, and anything else is a Name lookup in its list. The existing null fallback then stores a new TransmogrifierItem named "Random". That fallback already covers a name that is missing from the list, for example one saved earlier that the user no longer has, so "Random" simply takes the same path. I build a fresh item for every slot instead of sharing one Random instance, because the stored settings cannot hold one item in two slots. The new doc comment says so, so that nobody later "optimises" it into a shared item. The fallback keeps the QuickReference type it already uses here. The ally handler elsewhere falls back with TransmogrifierType.Random, and it is worth checking that the game code treats both the same.

ObjectiveChangedHandler and CharacterChangedHandler are shared by their selectors and re-read every slot on any change. With the guard gone, a "Random" slot is now rewritten each time too, and I update the character handler's comment to match. Lookups stay exact and case-sensitive. Where names repeat, the first match in list order still wins. Nothing stops the same character going into two crew slots, and the comment keeps saying so. The ValueField comment no longer needs to mention comparison against "Random".

The same pattern lives in the main form's hero, henchmen and ally handlers, so those get the same treatment, and the comment on the "Random" defaults there is updated. Pinning also has to reach the game: a Named hero is looked up only in the repository. Crossover crew such as Ellen Ripley are probably not in it, so that lookup should also try the available heroes.

A test should seed a setting whose TransmogrifiedLocation is "The Nostromo" and render Encounters. It then checks that a select opens with that option checked, chooses "Random", saves, and asserts that the stored location name is "Random". A matching test does the same for a hero slot pinned to Wolverine on the Legendary page. A scheme test should confirm that a pinned crossover crewmember is dealt into the hero deck.